BoundedDrag, SimpleDrag and Drag2Target each carry an identical private copy of the "where does the mouse ray meet the camera-facing plane through this object" math. I want one shared implementation that all three drag scripts use, so a fix or tweak lands everywhere and the scripts can't drift apart.

Today each of the three drag scripts has its own PointerOnPlane. It casts a ray from Camera.main through Input.mousePosition onto a plane whose normal is the camera's forward and which passes through transform.position, then returns the hit point. The only thing that varies is the anchor point, and all three use the object's own position. So the natural shared form is a static helper in SceneUtils that takes the world position as a parameter, rather than a base class or an extension on MonoBehaviour. The doc comment can note that it matches what Drag3DSimple.GetWorldPositionOnPlane finds.

In BoundedDrag, both OnMouseDown and Update call the helper with transform.position, and the clamp against limit stays as it is. The behaviour carries over unchanged, including the ignored Raycast result when the ray runs parallel to the plane. A test should check that the offset and the clamped position come out the same as before for a given camera and pointer.